On the registration screen, when I register one item, move on with "register the next one" and then attach a file (for example through save-and-scan), the attachment is recorded against an earlier item instead of the one I am working on. Attachments must always belong to the document currently open in the form that opened the attach dialog. Otherwise the electronic copies end up filed under the wrong record.

The attach dialog currently decides the owner of the new csatolt_iratok row by taking myDB.mySet.Tables["iratok"].Rows[0]["id"]. That only works while the shared dataset holds exactly the current document as its first row. In FmErkeztetes, btnKovErkeztetese_Click starts the next item on the same myDB. The iratok table then probably still has the previous item at index 0, so the attachment silently goes to the wrong irat. I could look up the matching row inside the dialog, but the dialog has no way of knowing which row is meant. The calling forms already track the document they are editing in actIrat_id. So the cleaner approach is for the caller to hand that id to the dialog as a property, and for the dialog to write it into irat_id instead of reading the dataset. This means every place that opens dlgEdokumentumAdd has to set it: the two calls in FmErkeztetes and the one in the other form. A caller that forgets would write an empty Guid, so I want to check that no other callers exist. The new scan button fills txtFile and then goes through btnOK_Click, so it gets the same owner.

The test should reproduce the exact sequence: register one item, press the next-item button, then save and scan. A timer answers the modal dialogs: it puts a temp file into txtFile in the attach dialog and confirms it, and closes any other modal with its default. The test then queries csatolt_iratok by the file's original name. It asserts that irat_id equals the form's actIrat_id, which means the second item, not the first.